When sound effects are turned off, the coin reward animation goes wrong. The coin counter never rises as coins land, and PopCoin never pulses. The visual feedback should work the same whatever the sfx setting is. Only the sound should be muted.

Each coin in the laying coroutine schedules PlaySound after delayInSound. That call does more than play audio: it also pulses PopCoin and updates the counter text, so the number climbs as coins arrive. Right now the Invoke sits behind a check of AudioResources.sfx. With sfx off, the whole call is skipped, and the pulse and the text updates go with it. The audio setting is gating visuals it has nothing to do with.

I'll invoke PlaySound for every coin and move the sfx check inside PlaySound, around only the sound playback. The alternative is to split the pulse and text update out into a second invoked method. That would double the scheduling per coin, for no gain. PlaySound probably still needs a look to make sure it guards just the audio and leaves the rest unconditional. A test should turn sfx off and confirm the counter ends at the full total, PopCoin pulses, and no sound plays. With sfx on, behaviour should be unchanged.